The comparer that orders conditions by their comparison type gives inconsistent results for LessThan and LessThanOrEqual: each one compares as smaller than the other. Sorting with it can be unstable or fail. I want a consistent order where LessThan always comes before LessThanOrEqual.

When x.Comparison and y.Comparison differ, the first check returns -1 whenever x is LessThan or LessThanOrEqual, or y is GreaterThan. So comparing LessThanOrEqual with LessThan gives -1, and comparing LessThan with LessThanOrEqual also gives -1. That breaks the antisymmetry a comparer must have, so a sort can produce arbitrary orderings or throw. The second check would return 1 for y being LessThan, but the first check always runs before it.

The smallest fix is to keep the existing precedence and exclude only the case where x is LessThanOrEqual and y is LessThan from the -1 branch. That case then reaches the second check, which returns 1 because y is LessThan. LessThan now sorts before LessThanOrEqual in both directions. I prefer this to reordering the whole chain, because the other pairings, such as LessThan against GreaterThan, already give opposite signs when swapped. A test should check that Compare(LessThan, LessThanOrEqual) is negative, that the reversed call is positive, and that sorting a mixed list puts LessThan first.